Resetting the financial accounting ledger (requirement J17) has no automated test. A wrong reset could leave several parameter rows, the wrong chart of accounts, a misdated fiscal year or missing default tax keys, and nothing would catch it. I want a test that pins down the state after a reset: one parameter row with SKR03, a fiscal year starting 1 January of the current year with January as the current period, and default tax keys 519 for purchases and 19 for sales.

FiBuRücksetzen is reached through FiBuParameter.GetFibuParameter(u). The comment describing J17 says a reset leaves one fibuparameter row with SKR03 and a fiscal year starting 1 January of the current year. The current period is January, and the default keys are 519 for purchase and 19 for sales. The keys are resolved by their Nummer, but the parameter row stores StSchlEinkaufID and StSchlVerkaufID. So the test needs steuerschluessel rows whose IDs differ from their numbers: ID 1 with Nummer 19 (sales) and ID 2 with Nummer 519 (purchase). Then asserting "2|1" shows the lookup went by number and not by position or ID. After Einrichten() I insert those two rows into the tenant database, call the reset, and check four things with Wert queries. The first is the row count combined with MAX(eSKR), expected "1|3". The second is dateBeginn of geschaeftsjahr formatted as a date. The third is Monat and Jahr of the period whose eStatus is BPStatus.Aktuell. The fourth is the two tax-key IDs.

The dates come from DateTime.Now.Year, so the expectations are built the same way and not hard-coded. A run exactly across New Year could still fail, which I accept. The reset changes cached parameters and periods that other tests depend on. So a finally block calls BuchungModulTests.FiBuParameterNeuLaden and PeriodenAbschlussTests.PeriodenNeuLaden, and those helpers must be reachable from this class.